In the parameter data model, several blocks that call into the owning group use throwaway temporaries: `withBlock`, `withBlock1`, `_tempText`, `_Text`, `_Text1` and `varText`. The same goes for the `v1` locals in the sibling description and environment helpers. These names say nothing about what the values hold, which makes the code hard to read and review. Rename them to meaningful names without changing behaviour.

Two places in this file call into `mGroup` through generic temporaries. The unit-value getter first resolves `mUnitValue` from the script via `GetStringValueFromScript`. It passes a ref alias to `mUnitValue` and boxes `m_Id` into an object, then writes the result back with `Conversions.ToString`. After that it clears the script variable with `ClearScriptVariable` on a ref alias of `mUnitScript` and an empty string. The description-as-script path does the same boxing of `m_Id` around `GetParameterDescAsScript`.

The names `withBlock`, `_Text` and `varText` hide what is happening. I'll rename them to `paramGroup`, `unitValue`, `paramId`, `unitScript` and `emptyValue`. Each sits inside its own brace scope, so reusing `paramGroup` in adjacent blocks is legal C#. I'll keep the ref locals and the object round-trip exactly as they are. The callee signatures take `ref object` and `ref string`, so the temporaries are needed. The write-back to `m_Id` after each call also has to stay, because the callee may change the id. Inlining the block scopes or dropping the ref aliases would be a behavioural risk with no payoff.

The related `v1` locals in the sibling helpers are getting the same treatment: `fieldValue`, `entryText`, `entryValue` and `octets`. This is a pure rename, so a test only needs to check that the unit value and the script description still resolve and that `m_Id` still updates as before.